Renaming a security group to a description that another group, such as Administrators, already uses should be refused. Today that is not checked in the security rules test. Update should report failure and leave the stored name alone, so two groups cannot share one name.

In the security rules test, the group object is first saved unchanged, and that Update succeeds. Its stored description is probably "Tellers", since the test reads that value back after the failed rename. I need to check how SecurityGroup.Update treats a GroupDescription that collides with an existing group. Administrators is probably a standing group in the test data. If nothing checks for the clash, the rename goes through or fails in the database in an unclear way. Either outcome leaves access rules resting on an ambiguous group name.

The test should set GroupDescription to "Administrators" and assert that Update returns False. It should then Refresh by SecGroupID and assert that the description read back is still "Tellers", which proves nothing was written. Whether the check belongs in the class or in the stored update still needs a look. The earlier assertions on AddRights and GetRights stay as they are.